The operation classes expose their entry points as execute1, execute2 and execute3. From those names alone nobody can tell that one takes no input, one takes file bytes and one returns downloaded content. Callers, including the command-line dispatcher, are hard to read and easy to get wrong. The methods need descriptive names that match their purpose.

Right now BaseOperation declares three non-virtual methods. execute1 returns a success message, execute2(byte[]) returns a success message, and execute3 returns null. Derived classes hide them with their own versions: query, update and delete hide execute1, UploadOperation hides execute2, and ExportOperation hides execute3. StubOperation probably relies on the base versions. The numbers carry no meaning. The dispatcher's stub case has to choose between execute2 and execute1 depending on whether a file path argument is present, and that choice is obscure. I'll fold the first two into a single overloaded execute, one overload with no parameters and one taking a byte array. execute3 returns bytes instead of a ResultMessage, so an overload won't fit it, and I'll call it executeDownload.

This keeps the current hiding behaviour deliberately, and the base class comment only gets reworded to match. Switching to virtual/override would change which version runs when a call goes through a BaseOperation reference, and that is a separate decision. The base class, every derived operation and every call site in the dispatcher must be renamed together, and I still need to check the files I haven't opened for remaining callers. A test should confirm that each command still reaches the derived implementation, and that stub still picks the byte overload when a third argument is given.